The position tests cover only the district position window (DAP, J58). The position-control version (DAPN) has no test at all, and position requirements are never entered by either test. The job-code and work-location reference rows are probably not stored under the keys the program looks them up by, and the job-code record is shorter than a real one. Closing a window that asks to save can hang the test. I want a J59 test that adds a DAPN position with accounts and requirements and records what is stored. J58 should also enter requirements and close reliably.

Today AddReferenceData stores job codes under "900001" and "900002" and locations under "9010" and "9020". The record texts already start with the district prefix, "01900001" and "019010". The lookups probably key on that full prefixed code, so I key the rows by it too. The job-code record is also shorter than a real M_JOB_CODE record. A field read past its end could come back empty, so I pad it to TELTANORSystem.Databases.PERPAY.M_JOB_CODE.GetSize(""). The location records stay as they are, apart from the key.

FillPosition takes a frmDAPMF and sets its controls directly. J59 needs the same fill on frmDAPNMF. Both forms use the same control names (txtName, cboJobCode, dtpPosStart and so on), but I shouldn't assume they share a base type. I could write a second copy of the fill or overload it per form, but then the two forms would drift. Instead I make it take a Form and look up each control by name with a small generic Ctl helper over Controls.Find(name, True). If a control is renamed on one form, Ctl throws on the missing index, so the test fails fast. The date picker has to be cast to TELTANORDateTimePicker2 for DateOnScreen.

While I'm there, the fill also enters requirements: test "BASIC SKILLS" with score "41" in cboTest1/txtTest1, and experience "TEACHING YEARS" with "3" in cboExperience1/txtYears1. Pick needs those entries in the combo boxes. I still need to check that the reference data offers them, either in this fixture or from the test store, and add them to AddReferenceData if not. Otherwise Pick won't find them.

Closing is the other weak spot. J58 ends with h.Ui(Sub() f.Close()), which runs on the UI thread and waits for it to finish. If the form asks "save changes?" through a message box, that call blocks on the modal loop. I add CloseForm. It posts the Close instead, then waits up to 20 for either the form to go hidden or a MessageBoxForm to be open. If the form is still visible at that point, it answers "No". Then it asserts the form really closes within 20. J58 switches to it, and J59 uses it as well.

J59 clicks DAPN and opens frmDAPNMF through tsmAddNewDownloadDefinition. It waits for txtPosition to read "*AUTO*", then fills the position as "LIBRARIAN SOUTH"/"LIBSOUTH". It sets two 50.00 account lines on tabAccounts, to 01-0000-1100 and 01-0000-1300, and saves with tsbSaveandStay. Unlike J58 it doesn't go through Change first. Accounts go in during the add, so the add has to store them along with the requirements. J58's trace gains cboTest1 and txtTest1 so the requirement round-trip is visible there too.

The J59 trace should pin down several things: the "added" message, and the reselected position's code, name, test and score. It also includes the second account line's account, read back from grdMain. Finally it records the stored DAPN, DAP-ACCT and DAPN-REQ rows. Those show whether the requirements land in their own store under the new position and whether the accounts share DAP-ACCT with district positions. The key points are that the job-code and location keys resolve, so the combo boxes fill, and that each record stores exactly what the window showed.